Player.Press decides whether a button can be pressed before the frame that runs the click. A button that its own Update would disable on that frame still gets clicked. So a test cannot show that a quick second press is refused. Press should judge the button as it is at the moment of the click.

Today Press finds the GameObject and its Button. It checks activeInHierarchy and interactable right away, and then calls PlayerLoop.Step with button.onClick.Invoke. Those checks see the state from the previous frame. The step's Update is what refreshes the buttons, for example turning off a quest button after it has been claimed. So a second press issued at once passes the stale checks and invokes the handler again. That is why the quest test has to Wait(0.1f) and then look at Game.Enabled, and cannot check the press itself. I'll move both checks into the lambda that runs inside the step. That way they run after Update has refreshed the buttons, and I'll set the answer string from there.

This relies on PlayerLoop.Step running the action synchronously before it returns. That probably holds, but I should confirm it before relying on the captured answer. The missing-button check can stay outside the step. In the quest test I'll replace the wait with a direct second press. That press should return "QuestScroll/0/thisButton is not interactable", and Dia() should stay at 10, so the test shows nothing was granted twice.